Each dark combo template adds its text column and arrow column in its own copy of a Loaded handler. Some are lambdas, and two are private named methods. The copies differ only in the arrow width, and any fix has to be made in every one of them. I want a single shared place that gives a template Grid its two columns, so these combos stay consistent.

In this file, the gridConteudo factory gets an inline Loaded lambda. The lambda casts the sender to a Grid and returns early if that fails or if the Grid already has columns. Otherwise it adds a default (star) ColumnDefinition and a fixed 26-wide one for the arrow. The other combo templates repeat the same logic, and only the arrow width changes, 26 in most and 28 in one. The cause is that a Grid in a template cannot take ColumnDefinitions as children, so every template has to work around it by itself.

I'll move this into one internal static helper that takes the FrameworkElementFactory and the arrow width and attaches the same guarded handler. Each call site then becomes one line, and the two private named handlers become unused and can be deleted. A default ColumnDefinition is already one star, so merging the explicit star and default forms changes nothing. I keep the Count > 0 guard so that a Grid loaded more than once does not gain extra columns. A test should check that a loaded templated Grid has exactly two columns, with the second at the width passed in, and that a second Loaded adds no more.